The module of file and directory helpers no longer builds cleanly against the reworked extension modules elsewhere in the project. Code that calls CmlComponentGroup on a FileInfo in method-call style does not bind, and the header and replacement code needs small fixes to compile. We want the module to build again with no change in behaviour, so that loading component groups, replacements and headers keeps working.

CmlComponentGroup is a Friend function in a Public Module, but it has no Extension attribute. A call like file.CmlComponentGroup therefore cannot bind as an extension method, and only the plain CmlComponentGroup(file) form works. I mark it as an extension. Its body stays as it is: MemCmlComponents.GetOrAdd still reads the XML only when the cache has no entry. In the root-replacement step, r.Replacements.Attach(Of Replacement)(rootReplacement) passes an explicit type argument. That probably no longer matches the shape of Attach after the helper modules were reorganised, so I drop the type argument and let inference choose the overload. I still need to check which Attach is picked, and that the result can still be assigned back to r.Replacements.

In AllHeaders, the loop variable from AllHeaderFiles is untyped. TrySydadexXmlHeader is probably defined on FileInfo, and AllHeaderFiles may yield a broader type. Declaring headerFile As FileInfo makes the conversion explicit and lets the call resolve. That holds only if every item AllHeaderFiles yields really is a file, and I should confirm this, because a directory would fail the cast at run time. Tests should cover a few things: that header dictionaries are still collected up to the root, that a root replacement ends up in Replacements, and that CmlComponentGroup called twice on the same file returns the cached instance.